In the password change dialog, the new-password and confirm-password text boxes behave as if they were the old-password box. Typing in either one reads and writes the old password's value. Each box should keep its own value so the password change works correctly.

Right now the coordinators for newPasswordTextBox and newPassword2TextBox are each given a StringProxy built with SetValueOldPassword and GetValueOldPassword. That looks like a copy-paste from the old-password setup. So whatever is entered in the new or confirm field goes into the old-password storage, and both fields show the old password's value. Any check that compares the new password with the confirmation, or with the old one, therefore works on the wrong data.

The fix is to give each proxy its own setter and getter. I'll use SetValueNewPassword and GetValueNewPassword for the first box, and SetValueNewPassword2 and GetValueNewPassword2 for the confirm box. GetCandidates and the null arguments can stay shared. If those accessor methods and their backing fields don't exist yet, I have to add them in this class. A test should type different strings into all three boxes and check that each value reads back on its own.